The ingest controller forms no longer compile against the shared infrastructure TimeCode type. In that type, null-checking is a property, not a method, and the name TimeCode can be ambiguous. The new-ingest form needs to build again and still show no one-shot duration for open-ended blocks.

In FrmNewIngest, when a block is loaded, the code calls AssetItemTodTCOut.Value.IsNull() before it computes the one-shot duration. That duration is out minus in, with TC-out passed first. The time code type now comes from TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. There IsNull is a property, so calling it as a method fails to compile. The unqualified name TimeCode may also be ambiguous with IpdDataObject, which is still imported. I add a using alias that pins TimeCode to the infrastructure type. Then I drop the parentheses so IsNull is read as a property.

The condition stays the same. A null TC-out still skips the block, so OneShotDuration keeps its constructor value and an open-ended block shows no duration. Other ingest files that call IsNull() or IpdDataObject.TimeCode.GetDuration need the same change. A test should check that a block with a null TC-out shows no duration, and that a filled one shows out minus in.